The comment above the label construction in the generated custom-fields list explains what happens for items whose KnownFieldType has no value. Maintainers want it reworded so readers know what resource key such an item gets and where the parent cell's visibility test comes in. Misleading comments in generated controllers lead to wrong assumptions when rows are built.

Right now the comment says the method must only run for items whose KnownFieldType has a value, because the resource key is built from KnownFieldType.Value when the label is created. It also says the parent cell's visibility test is evaluated later and does not prevent that access. I plan to reword it to describe the no-value case directly, so that an item without a value would get the bare "Community.Companies.CompanyRegistryKnownField." prefix. I would keep the Name example and the note that visibility comes later. Only the comment changes. The label constructor, its Id, ValueNode and the Text assignment stay as they are.

Before I settle on that wording, I need to check it against the expression. The key is built from item.Value.KnownFieldType.Value.ToString(). Calling .Value on an unset nullable throws; it does not return an empty string. Only a ToString() on the nullable itself gives empty. So the bare-prefix claim does not hold for the code as written. The existing warning is the accurate one. Either I keep that warning, or I change the expression so it does not call .Value, and then add a test for an item with no KnownFieldType.